On the interest calculator panel (FP07), the panel's own input fields, such as the date range, amount, type and symbol, stay read-only when the user clicks into them, so nothing can be typed. These free fields should accept typing as soon as they are entered.

At present, entering the inner edit only calls SetBackColor(true). Nothing switches the control into edit mode, so a field stays ReadOnly unless some record-level edit flow sets IsEdit. A panel like FP07 has no query and so no record to start editing. Its own fields therefore never become writable. These free fields are marked in the control's parameters by VarCtrl above 100, and they need GridEdit of "E" to be editable. I make the Enter handler set IsEdit = true when both hold, and leave record-bound fields under the existing flow. I do this per control, on enter, rather than making the whole panel editable at open. That way only the fields meant to be typed into open up.

The comment claims closing the panel ends the edit through VfyLeave, so nothing is needed on Leave. That still needs a check. The test enters five FP07 fields (data_od, data_do, kwota, rodzaj, symbw) and asserts ReadOnly goes from true to false.